The shop tests click the pay button and then go straight to buying items. Once the host starts the pay panel hidden, it only appears once the game shows it, so the purchases can run against a panel that isn't up yet. The tests should wait until the panel is actually visible before buying.

Both shop tests click "UI/OutSideUI/OutSideOperation/movement/PayBtn" and then call Buy immediately, which clicks the item's buybtn under the Pay path. That relies on the host leaving PayPanel in whatever state the prefab gives it. The host is to deactivate PayPanel, along with the other common panels and notices, at startup. The game probably only activates the panel after the server's promotions arrive, so a click on a buy button straight after the pay button can land on an inactive panel.

I'll put the click and a Game.Until on Game.Active("UI/Common/PayPanel") into one helper, OpenPay, and use it in both tests. That is better than repeating the wait inline, and I don't want a fixed delay because the timing depends on the server. The assertions stay as they are: goldfish 0 when unpaid, and 120 for the doubled first charge, since the goldfish outcome shouldn't change. Other tests that open hidden panels may need the same wait, and that still needs a look.